The tests for walking a boundary loop's vertices only cover face 0 of the tetrahedron fixture, and every edge in that loop is drawn in the direction the loop travels. A loop whose first edge runs against the loop, which is common in real solids, is never exercised. I want the fixture to include such a face, and a test that proves starting the walk from a given vertex still returns that loop's corners in loop order.

Today the fixture builds six edges between vertices 0 to 3 and four faces from edge-index loops. Face 0 is edges 0, 1, 2, which run O to X, X to Y and Y to O, all with the loop. The only GetVerticesStartingFrom check on a single loop uses that face, expecting X, Y, O when starting from vertex 1. So it cannot tell a walk that follows the loop apart from one that just reads each edge's start and end points. I can change face 1's loop to edges 3, 0, 4. It then goes round Z, O, X, and its first edge, edge 3, is drawn O to Z, against the loop. That is better than adding a fifth face, because the tetrahedron stays closed. Starting from vertex 1 (X), the right answer is X, Z, O, so I assert that and drop the face 0 vertex assertion. Face 0 stays the loop variable for the edge enumeration checks that follow. Reordering face 1's loop may change what other tests expect from Faces[1], so those still need a look.

The implementation probably has to work out each edge's direction within the loop rather than trusting how the edge was drawn. That fix may sit in another file. The Brep-wide walk from vertex 2 keeps its expectation of 2, 3, 0, 1. The test should pin down both the order and the start point for a reversed first edge.